When the skin panel updates a gun or scene skin entry, the change reaches the save file only if the in-use skin also falls back to skin 0. Otherwise it is probably lost on restart. Every such update should be saved.

Within the outer branch, SkinPanel's loops over GunSkinDic and ScenceSkinDic have an inner branch that resets the player's gun or the scene to index 0. That inner branch sets defaultGunSkin or defaultScence and calls SaveByJson. The save lives only there. Whatever the outer branch changes in GameData (probably the skin's entry in the dictionary) stays in memory when the skin is not the one in use. I still need to confirm exactly what the outer condition changes.

My fix is to move the SaveByJson call out of the inner branch to the end of the outer one. Both cases then save, and the reset case still saves once. I could save once after both loops instead, but keeping the call beside each update keeps the two loops matching. MainPanel repeats the same pattern in four places and needs the same move. A test should change a skin that is not the default and check that the change appears in the save file. It should also check that the reset-to-0 path still writes the new default.